On the survey update page, a posted location made of Side, Area and PanelNo is rejected only when it is too short, so a location longer than four characters gets through. Also, when the "Invalid Location" error page is shown, the survey or inward header details come back empty. Both the too-short and the too-long case should be rejected, and the error page should show the full header.

Right now the post handler joins Side, Area and PanelNo into locationId and rejects it only when the length is under 4. Their max lengths are 1, 1 and 2, so a value longer than 4 means one part was posted too long, and it still passes. I'll change the check to length != 4. That one test covers missing parts, a one-character panel and oversized input, with no separate per-field checks. I'll also extend the comment to cover the over-4 case.

On the invalid path the handler calls LoadSurveyItems and returns Page(). The post doesn't carry the header, so the page renders without it. I'll reload it there. When SurveyId has a value, I load PreSurveyHeader with SizeType. Otherwise I load InwardHeader by InPassId with Liner, Customer and Movement. Those includes should match what the GET path loads, which I still need to confirm. Tests should cover a 3-character and a 5-character location, both returning the error with the header filled in for the survey case and the inward case, and a valid 4-character location still going through.